In OpenTradesPanel, switching the target quote type wraps the grid refresh in explicit casts of the grid to DataControlBase before calling BeginDataUpdate and EndDataUpdate. Those casts are noisy and brittle. The panel should call the batch-update methods straight on the grid it gets back.

TargetQuoteTypeChanged brackets the quote refresh with BeginDataUpdate and EndDataUpdate. Between those calls it runs TickerQuoteUpdater.UpdateAllListQuotes, but only when TradeLookup is not null. The effect is that the grid repaints once rather than once per trade. Today the code casts GetGrid().Grid to DataControlBase twice. That tells me the Grid property is declared as some broader type. If the runtime object ever were not a DataControlBase, the cast would throw during a settings change.

The cleaner route is to have GetGrid().Grid already typed so BeginDataUpdate and EndDataUpdate resolve without a cast. I prefer that over keeping the casts or pulling out a local cast variable, because it puts the type at its source. That means the Grid property's declaration, probably in the grid wrapper used by GridViewPanelBase, needs its type narrowed. I also need to check other panels for the same casts, which would become redundant. The begin/end pairing and the null-lookup path stay exactly as they are. A test should change SettingsModel.TickerQuotesType both with and without a trade lookup and confirm the quotes update and the grid ends outside a data update.